The restore list breaks completely when the backup folder holds any file whose name is not a backup timestamp, such as a desktop.ini that the system creates. Such files should just be left out so that the real backups still show up and can be restored.

Right now the loop takes each file name in the backup folder, stores it as DateData, and calls DateTime.ParseExact with "yyyyMMddHHmmss" to fill the display Date column. A single file that doesn't match throws, and because nothing catches it, the whole list fails to build. The fix is to switch to TryParseExact with the same format, InvariantCulture and DateTimeStyles.None. When parsing fails, I skip the file with continue before the row is added, so no half-filled row ever reaches the table. I prefer this to a try/catch around ParseExact because an odd file is an expected case here, not an exceptional one. The display format stays "dd.MM.yyyy HH:mm:ss" with Application.CurrentCulture, and the comment should be updated to match the new behaviour.

In the restore test I'm adding "desktop.ini" next to the two real backups. It should pin down that only the two timestamped entries appear, that "20240105093000" is still selected as the last restore, and that restoring still copies the chosen backup. Something else that probably needs a look is any code that selects LastRestoreData by row index. It could misbehave if skipped files ever changed the count or order it expects.